Several controls the game host builds do not behave as a player would expect. In the chat box, pressing Enter does nothing; only the send button sends. In the game options, the vibration and push-alert settings are each a pair of on and off toggles. Nothing marks which one is on, and the two toggles of a pair are not grouped. The host's label listing also prints labels that are active but fully transparent. Lastly, a toggle can only be touched through a handler wired to it, not through the settings field that holds it. All four should work, so that these screens can be used and tested like real ones.

The host keeps a table keyed by "Owner.field" that sets up each prefab part after it loads. The chat entry for UIMainPopup.chattingPrefab is missing, so UIChatting comes up with nothing on its input's onSubmit. Typing text and pressing Enter leaves it sitting in the box. The gameSettings entry only hides musicDownload. The Vibration and PushAlram options are left as bare pairs: toggleOn and toggleOff have no group and no active sprite. Toggling one does not untoggle the other, and nothing visible says which is selected.

For the chat I add an entry that calls Asset on the UIChatting, probably the same setup other prefab parts get, though I should check that it suits this part. I then add an EventDelegate to chat.input.onSubmit that calls the component's own OnButtonSend. Reusing the send handler keeps Enter and the button on one path, so whispers and ordinary messages behave the same. The test can then send with "type Hi back" instead of setting input.value and calling OnButtonSend directly. That exercises the real submit.

For the settings I write a small helper that takes a ToggleOption, a name and a group number. For each of the on and off toggles it creates a UILabel reading "ON" or "OFF", names it after the option, parents it under the toggle, puts the toggle in the given group and makes the label its activeSprite. The toggle then shows the label at full alpha when on and hides it when off. That gives a visible mark and makes the pair exclusive. I use groups 10 and 11. I still need to check that no toggle made through NewToggle elsewhere in the file already uses those numbers, or unrelated toggles would start excluding each other.

Marking with activeSprite brings a side effect. The OFF label of the selected-on pair stays active in the hierarchy at zero alpha, so the "labels" command would list both ON and OFF. I restrict that listing to labels with alpha above zero. This matches what a player sees, and it probably also drops other faded labels that were listed before, which seems right.

Touching these toggles through the command path also has to work. Today a toggle is found only if its onChange holds a delegate to the target and method. The settings toggles have no such delegate, so no toggle is found. I extend the lookup. If the named member is a public field on the target's type, I read it; a toggle matches if it is that value, or if it is the value of one of that object's public fields. That covers a ToggleOption pair, and the toggle must still be active and enabled. The optional name argument still filters by toggle name. I should check that the on and off toggles in the prefab have distinct names, or the filter cannot choose between them. Comparisons are by reference, so fields holding unrelated values simply never match.

Tests should pin down three things. Enter in the chat input sends both a public message and a whisper. Touching the on or off toggle of each setting leaves only that one checked, with only the matching label visible in the listing. Hidden marks never appear among the listed labels.